The virtual method that hooks up click and context-menu handling in the channel layout is misnamed "InitClockEvent", although it has nothing to do with clocks. The misleading name confuses readers and anyone overriding it. It should carry a name that matches what it does.

Right now the layout's initialisation ends by calling InitClockEvent. That protected virtual method subscribes OnCallContextMenu and OnClick to the CallContextMenu and Click events of _TouchBackground._FormsMyControlHelper. Its summary already says it subscribes to click and context menu requests, so "Clock" is just a typo. Because the method is virtual, the typo has spread: MyChannelLayoutForListView overrides it with an empty body to turn the subscriptions off for list-view use.

I'll rename it to InitClickEvent everywhere at once: the declaration, the call site, the trailing comment, and the override in MyChannelLayoutForListView. If the override kept the old name, the compiler would reject it, since there would be nothing left to override. I also need to search the project for any other subclass or caller using the old name. Behaviour should not change. A check should confirm that the base layout still reacts to click and context menu, and that the list-view variant still does not subscribe.